The client-side networking code is hard to read because of opaque local names. In SendText the result flag is called `hr`, which says nothing about what it records. In the three places that read a memory stream into a buffer and turn it into a DataTable, the buffer is called `nr2`, and it is set to null just before it goes out of scope. Readers have to trace each use to learn what these variables mean. I want descriptive local names and no redundant statements, with behaviour left exactly as it is. This matches the same cleanup being done in the companion networking file.

SendText starts its flag `hr` at false. It sets the flag to true only after the framed bytes are written to the stream, and back to false in the catch, where the error is traced. A null stream or an empty string therefore yields false. Renaming the flag to `sent` makes the return value read as what it is. I am only renaming it, so the false-by-default semantics stay. The other SendText, in the companion file, starts at true and is getting its own rename to `ok`. I won't try to reconcile the two here, because that would change behaviour.

The three receive paths are nearly identical. Each one allocates a byte array the size of `ms`, reads into it, passes it to DeSerialDataTable, closes the stream, and then assigns null to the array. The name `nr2` is unclear. The buffer holds the serialized table payload that DeSerialDataTable consumes, which is probably XML, so `xmlbytes` says more. The null assignment does nothing, since the local is scoped to that `if` block and the reference is not held afterwards. Dropping it removes noise without affecting collection.

One could factor these three blocks into a shared helper, since the code clearly repeats itself. But that is a structural change with more risk, and the aim here is readability with nothing else touched, so I'll keep each block in place and make the same edit three times. The indentation differs slightly between blocks, and I should keep each block's existing indentation.

Nothing outside these locals has to change. The method signatures and public surface stay the same. Any existing tests or integration checks should pass unchanged. A test worth pinning down is that SendText still returns false for a null stream or an empty string and true after a successful write. Another is that a received table still deserializes to the same DataTable.